Task attributes and placeholder tasks name their execution stage inconsistently: some use `priority:`, others use `order:`. The mixed vocabulary is confusing and suggests two separate concepts where there is one. Every task declaration and placeholder should use a single, uniform `level` name.

Right now LoadProjectTask is marked with BelroDorTaskAttribute as `priority: 2`. It builds its per-feature scenario placeholder with `new PlaceholderTask(priority: 4)`. Tasks elsewhere, such as ScenarioTaskBase, TfsLoadBuildTask and PublishSummaryTask, pass the same kind of number as `order:`. One attribute is being described with two words, and neither says clearly that it is a stage. I'm settling on `level` everywhere instead of picking one of the existing two. "Priority" suggests urgency, and "order" suggests a strict sequence among siblings.

In this file I only rename the named arguments. The values stay the same: 2 for the task and 4 for the scenario placeholder. I still need to check that the attribute and PlaceholderTask constructors actually expose a `level` parameter now. I also need to find any remaining `priority:` or `order:` call sites, and comments like the "Order 0" note on PublishSummaryTask that still use the old word. A test should confirm that the resolved level for each task stays identical, so the execution sequence is unchanged.